The database context no longer builds against the current device enum. The `Device` discriminator still maps `AccuracyBoutique`, `AccuracyMotion`, `AccuracyPro`, `Accuracy2` and `Accuracy` to the old `AccBoutique`, `AccMotion`, `AccPro`, `AcM2` and `AccIni` values, which the shared `DeviceType` enum has since renamed. The context also knows nothing about device annotations, measurement annotations, per-measurement annotation results, or the display positions that display parameter sets now carry. The wanted outcome is a context that compiles and persists all of this. Deleting a measurement or a display parameter set should also remove the child rows that belong to it.

Right now the model builder sets up watches and measurements, makes `Device.SerialNumber` a unique index, and maps each device subclass to a discriminator value from `CommunicationApi.Enums.DeviceType`. That enum now uses `Boutique`, `Motion`, `Pro`, `Accuracy2` and `Accuracy`, and other code such as the static operation script generator switches on those names. So the old discriminator values will not compile. I map each subclass to its counterpart by name and leave `MM2000Module` on `MM2000`. One open question is whether the stored numeric values match before and after the rename. If they do not, existing rows would load as the wrong subclass, so I still need to check the enum's ordinal values and any migration.

The new annotation and display types live in the `Annotations` and `Measurements` namespaces, so the file needs those imports. `DeviceAnnotations` now has a nullable `DeviceId`, so I configure it as a one-to-many from `Device` with no back-collection, keyed on `DeviceId`. Leaving the delete behaviour at its default seems right, because annotations that are not tied to any device must be able to exist.

Measurement annotation results belong to a single measurement, so they cascade on delete, the same way watch measurements already do. `MeasurementAnnotation` has no relationships worth configuring here, but I still register it as an entity so the model includes it.

Both the editable `DisplayParameterSet` and the snapshot `MeasurementsDisplayParameterSet` gain a `DisplayPositions` list, each of its own position type, and I cascade deletes on both. This matters for the new hard purge on display parameter sets, which calls `DeleteAsync`. Without cascade, that delete would leave orphaned positions behind or be blocked by the foreign key.

A migration will be needed for the new tables and columns. Tests should check that the discriminator round-trips: save each device subclass and read it back as the same type. They should also check that deleting a measurement or a display parameter set removes its children, and that a `DeviceAnnotations` row with no device id can be saved.